The method declares `allocationIndex` early and sets it to 1, but no allocation branch uses it, and it is set to 1 again before the index numbering. The dead declaration misleads readers. The variable should exist only where the numbering needs it, and behaviour should stay the same.

Today `allocationIndex` is declared and set to 1 near the top of the method, before the `m_MDSController == null` branch. Its own comment admits the allocation branches never use it, and it is assigned 1 again just before the loop over `m_AOTFLaserLines` that numbers the assigned lines. The first assignment is dead. Anyone tracing a value through the branches has to check whether it matters. The cleanest fix is to drop the early declaration and its apologetic comment, and declare the variable with its initial value right at the numbering step. I could instead keep the early declaration and remove the second reset. That would leave the variable's scope needlessly wide and still invite the same question.

Numbering does not change: it still starts at 1 and counts only lines whose `AOTFChannel` is non-null, in line order. I would check that no branch between the two spots reads or writes `allocationIndex`. The comment suggests none does, and the compiler would reject a use before the new declaration anyway. A test should pin the example from the comment: lines A, unassigned B and C get 1 and 2.